Closing a smart part in the tabbed workspace fails under Mono when focus is inside the tab being closed. Looping over the workspace's SmartParts and closing each one can also break. Both should work the same on Mono as on .NET, so views can be closed reliably.

Right now `Close` finds the page and takes the smart part out of `smartParts`. It then calls `TabPages.Remove(page)` and disposes the page. Mono's TabControl fails when the page it removes holds the form's active control. So before removing the page, I get the container through `GetContainerControl()` as a `ContainerControl`. If the page contains its `ActiveControl`, I move `ActiveControl` to the workspace itself, which stays alive. I considered selecting a neighbouring tab first, but that is an extra step, and there may be no other tab. The checks need care on two points. The container can be null, so I guard for that. `ActiveControl` can be null, which `Contains` should simply treat as not contained.

Separately, `SmartParts` returns `smartParts.AsReadOnly()`, which is a live view of the list. A caller that closes each part while looping over that view changes the list underneath the loop. That probably throws. Returning a read-only wrapper over a fresh `List<object>` copy makes the loop safe. A test should close the smart part that currently holds focus and confirm there is no exception and focus ends up on the workspace. A second test should close every entry of `SmartParts` in one loop.